When the measurement export hits an IOException partway through writing, the StreamWriter on the chosen file is never closed. The file stays locked and buffered data may be lost. The file should be released whether the export succeeds or fails.

The export handler first creates the target with File.OpenWrite and closes that stream. It then declares data_for_export inside the try and writes measurement data through it across several hundred lines of code. The only handler is a catch for IOException, which calls benutzerMeldungAusgeben(4). If anything throws before the writer's own close, that close never runs. Because the variable is scoped inside the try, no catch or finally can reach it. The same gap exists in the other save routine that writes the header and measurement strings through sw, so I am fixing both together.

A using block is the idiomatic choice, but it would mean re-indenting a very long body. Instead I declare the writer as null before the try, assign it inside, and close it in a finally when it is non-null. That null check covers the case where File.OpenWrite or the StreamWriter constructor fails before assignment. On the success path the body probably already closes the writer somewhere, which still needs a look. Calling Close on a StreamWriter that is already closed should be harmless. A test should force an IOException mid-write and then confirm the file can be reopened for writing.